The issue 14 start scenario has no test coverage for its core guest and cafe loop. It should work as a player experiences it, and tests should hold it there. The reception's timer brings a guest, and the player places it in the lodge. A coffee wish stays open while the cafe has no coffee. Once coffee is in stock, serving it pays coins, and the guest tips when it leaves. Brewing coffee costs coins and fills only the cafe's free stock slots. Skipping a wait with RC costs RC and must not work when the player has none.

Today the issue 14 test class has a few basics: a staff uid constant, a way to start a local game host, and a coin reading through VC. It also uses a time-advancing Pass helper and the shared StartTests.RunUntil. None of its tests follow a guest from arrival to departure, check the cafe's production limits, or check RC skips. That loop is the heart of the start scenario. Without tests, a regression in wish serving, stock handling or RC checks would go unnoticed. The other files in this change probably adjust the game logic behind these behaviours. I still need to look at how wish serving, the product slot limit and the RC check are done there.

I want the tests to drive the game through the same UI commands a player would issue. That means clicking the reception overhead, a free lodge HUD slot, the coffee wish icon, the production start button and the RC skip buttons. Calling manager methods directly would hide wiring faults between the UI and the logic. To keep this readable I add a small helper that runs each command and then advances 30 frames, so the UI settles between clicks. I also add accessors for the cafe entity, its resource product producer, the reception's guest arrival producer and the RC amount. The cafe and lodge are looked up by fixed uids, 8 and 7, taken from the start layout. I find the arrival producer by its type name on the main building.

There is one place where I skip the UI on purpose. For the serving test I stock the cafe with Cafe.AddProduct rather than brewing through the UI. That keeps the wish test separate from production, which has its own test. The serving test checks several things. The coffee wish stays and no coins move while the cafe is empty. Clicking the wish with stock pays exactly 15. The guest keeps wishing until its wish budget is used up. Clicking the departure icon raises VC and adds one to the departed-guests statistic.

The production test brews two coffees in a row. Each start must set the producer running and cost 10 coins, so the total falls by 10 times the count. After 61 seconds have passed, collecting the finished coffee must raise the used product slots to match. A third start with full stock must do nothing: the producer is not running and no extra coins are taken.

The RC test skips the guest arrival and one coffee brew. Each skip must cost one RC, and the skipped brew must land in stock. Then I trade all remaining RC for coins through the VC dialog, so the balance is exactly zero. A further skip attempt must leave the coffee running, the stock unchanged and RC at zero.

A few edge cases shape the tests. A guest's first wish may not be a production wish, so I give it up to 40 passes before clicking, and the departure wish gets up to 10. The reception's timer has to be running before I wait for a guest. The tests that pass game time shift the global clock offset, so they save SDateTime.m_DiffFromSystemTime and restore it in finally, after quitting the host. That stops one test's time from leaking into the next. The RC test never calls Pass, so it only quits the host.